The server tests that check message relaying repeat the same step over and over: one player sends a message, then the other player waits for the matching broadcast. The health, score, max blood and learnt-skill test spells this out by hand, and the skill relay test uses its own two-column table and loop. This makes the tests noisy and harder to extend. When a relay fails, the test reports only that a value was null, not which message was expected. One consistent, compact way to express "sends this, the other gets that" across these tests is wanted, with clear failure output.

Right now HealthScoreMaxBloodAndLearntSkills makes six send-and-wait pairs by hand. Each one calls Send on one wire and then Assert.NotNull on WaitFor with a string on the other. SkillRelays builds a string[,] table and loops over it with GetLength(0). It uses the predicate form of WaitFor with an exact equality check. Both express the same idea in two shapes, and both only assert non-null. So a failure tells me nothing about which expected message was missing.

I'll pull the pattern into one static helper on the test class. It takes a sending wire, a receiving wire and a flat params array of alternating sent and expected strings. I prefer a flat params list to keeping the 2D array: the call sites read as pairs on a few lines, and no table declaration is needed. For the check, I'll use Assert.Equal of the expected string against the result of WaitFor with an m == expected predicate. If WaitFor returns null on timeout, which the old NotNull checks suggest, xUnit then prints the expected text. If the wrong message somehow came back, the difference would show.

There are edge cases to keep honest. First, the helper steps by two, so an odd-length argument list would index past the end. That is only a risk for a mistyped call, and the failure would be immediate. Second, the health test used the string overload of WaitFor. With the predicate it now demands an exact match. If the string overload did prefix matching, expectations like "Player Change Skin|2|200000|" must now be complete. I need to check that those are exact. Third, every pair now goes from b to a. Before, the opening attack went from a to b. Sending "Player Attack|2|30" from b and waiting on a for "Player Chenge Health|2|70" only works if the server broadcasts the health change to the other players. I need to confirm that against the server before relying on it. Otherwise I keep that step separate.

The final assertion on Entry(Join().Seen[0], 2) stays as it is. It still pins down that a fresh joiner sees max blood 140, health 55, skin 203000 and score 5. Together with the relays, the test still covers both the broadcast path and the state held for later joiners. Other tests might later use the same helper. I'll look for similar hand-written pairs elsewhere in this class.